Printing a report from the report viewer has no test coverage. I want a test that prints the Names Report to the printer and confirms three things. The pages are still produced, the user is told when no printer is installed, and the print job still goes through under its document name.

The report tests can already drive the viewer for the "create" and "saved" jobs. The Report_Steps answerer reads the job line and prints each page's texts before closing. A "print" job falls through, because Answer returns False for any job other than those two. So nothing presses the toolbar's print button or answers Mono's Print dialog. I add "print" to the accepted jobs. When the DialogForm appears for a print job, I find its Print or OK button, say which one and whether it is enabled, and click it as a user would. After the pages are read, I click Toolstrip_Print_Report and say the document's printer DocumentName.

The test machine probably has no printer, so the app should show its "Currently No Printers are installed" message, and the test asserts on that. The test also pins down PAGE 1's texts, with Brown before Smith and John & Mary joined. It checks for the "PRINTED Pastoral Care Document" line and that no ERROR appears. If the button is missing, press is Nothing. I still need to guard that case rather than just report "no button".